When a source document's СведЮЛ element has no КПП attribute, auto-creating the ON_OPDOCNO_1_91 document crashes with a NullReferenceException. A missing КПП should leave the taxpayer's КПП empty, as other missing attributes already do, so document creation completes.

When the code builds the taxpayer block, it creates a new СвЮЛТип as the Item of СвНП. It fills КПП by reading svUL.Attribute(XName.Get("КПП")).Value directly. XElement.Attribute returns null when the attribute is absent, so calling .Value on it throws. The neighbouring reads already go through the With helper, which probably returns null when its input is null. This one read was the odd one out. The fix is to read КПП the same way, through With, so a missing attribute leaves КПП null. I keep the consistent helper rather than adding an explicit null check or a cast.

The same unguarded read exists in the TransformsColle… auto-creation for НПЮЛ.КПП, so it changes there too. I also need to update the comment that warns about the crash. A test should feed a СведЮЛ without КПП and assert that there is no exception and КПП is null. It should also check that a СведЮЛ with КПП still carries its value through.